The stop-order and condition-order grids sometimes show the wrong status text, and they enable the wrong Pause/Start buttons and menu items. The cause is that `ConditionStatus` gives many states several names: Chinese tab names, condition-server names, and query-filter names, many with their own descriptions. When a status value is turned into text, it is unclear which of these names or descriptions comes back, and the grids compare row text against that result. Each status should have one name and one stable display text, and every grid, filter and service should refer to it the same way.

Right now this stop-order query view works with alias members of `ConditionStatus`. `运行中` is the default tab and gates quote updates, selection mode, columns and buttons. `成功已执行` and `失败运行终止` are the executed and failure tabs. `已生效`, `已暂停`, `已触发`, `已完成`, `发送中`, `已发送`, `执行失败` and `已删除` are row states. In the enum, each of these is just another name for a canonical value such as `Running`, `Paused`, `Triggered`, `Error`, `Valid`, `HasOrder`, `Unverified`, `OrderError` or `Deleted`. Most aliases carry a `Description`, and several of those descriptions differ from each other. For example, `失败运行终止` says "错误" and `执行失败` says "委托错误", while `已生效` has none at all.

The trouble is that an enum value with several names has no single name. A description lookup by value has to pick one field, and which field it picks is not something I want to depend on. `SetBtnStatus` and the context-menu code take the "状态" cell and compare it with `ConditionStatus.Valid.GetEnumDescription()` or the `Paused` description. The row text is built from the same kind of lookup. So whether a paused row enables Start depends on which alias the lookup lands on. That choice can also drift whenever someone adds another alias. The other views use yet another set of aliases: `Untouch`, `Distribute`, `Matched`, `Invalid`, `OrderStatus_NoTrigger`, `Unknown` and `StopOrderTriggered`. That makes the problem worse.

One option is to keep the aliases and add ordering or description rules so they resolve the same way every time. That would keep hidden duplication in a type that is also a protobuf contract. I would rather remove every second name and leave `[Description("全部")] 全部 = 21` plus the trade states that have no other home. Then each value has exactly one field, and its description, or its name where it has none, is the only possible text. In this file, that means every alias becomes its canonical member. Since the aliases share values with those members, none of the comparisons change in meaning. The routing in the order-changed handler stays the same too: effective and paused orders go only to Running, triggered orders move from Running to the executed tab, sending, sent and failed orders go to the failure tab, and deleted orders are removed from every tab.

A few edge cases come out of this. Two checks that used different aliases for the same value now name `Triggered` twice, once in the order-changed handler and once in the condition grid's tab filter. That is redundant but harmless, and I may simplify it. The failure tab was `失败运行终止`, which equals `Error`, while failed rows use `OrderError` and friends. That mapping is unchanged, but it is worth a look while I am here. The displayed text for states whose aliases had descriptions will now come from the canonical members. Whether `Error`, `Valid` and the others carry the intended Chinese descriptions still needs checking, because users will see it.

Other places have to move together. The stop-order data service currently treats `Unknown` as live, and it logs on `StopOrderTriggered`. The condition grid uses `Untouch`, `Distribute`, `Matched` and `Invalid`. The query-select control uses the `OrderStatus_*` filters. Each of these needs its canonical equivalent. After that, I need to search the rest of the solution for any remaining alias, because once the aliases are gone, any leftover reference will fail to compile.

A test should pin down that `GetEnumDescription()` returns one fixed string for each canonical value. It should check that a row built for a `Valid` order enables Pause and disables Start, and that a `Paused` row does the reverse. It should check that each incoming status is added to or removed from the correct tab. It should also check that the running tab still subscribes to quotes and uses the 365-day lookback, while the history tabs use 30 days.